When the admin tool processes many items and its log buffer exceeds the line limit, the text is written to the console and the standard log. The buffer is never cleared, though. Every later flush repeats everything written before, and the final output repeats it again. This happens in the item-finding loop and again in the merge step. Each log line should appear exactly once, however many flushes a long run needs.

Right now, in the loop that finds items with multiple slices, logEntry grows by one line per item. Once logEntry.Split('\n').Length goes above MAX_LOG_LINES, the buffer goes to the console (unless silentMode) and to the log. It is also appended to diagnosticLogEntry, and diagnosticLogEntry then restarts as "Log continuing.\n". logEntry itself is left as it is. The line count stays over the limit from then on, so every later item triggers a flush that repeats the whole history. The final write repeats it once more. The merge routine has the same overflow block on standardLogEntry, which is passed by ref, so it shows the same duplication. Its count also includes text left from earlier items.

The cleanest fix is to empty the buffer right after the flush, just as the diagnostic buffer is already reset. I could switch to a separate counter instead, but emptying the string keeps the Split-based check correct with nothing else to track. Emptying it to "" instead of a "continuing" marker keeps the standard output free of extra lines. For standardLogEntry, clearing the by-ref buffer also clears it for the caller, which is what I want. Whatever the caller appends later, such as the "Updated N definitions" line, probably still prints, but I should check the caller's final write. The comments describing the repetition need rewriting. A test should process more items than MAX_LOG_LINES and check that each "Found"/"Performed operation" line appears exactly once in the output.